The module watcher can stop delivering change notifications for good. If a ContentChanged subscriber throws, no later batch ever arrives. Calling StopListening and then StartListening also never resumes notifications. Consumers such as terminology modules expect to keep getting file changes after a bad handler or a stop/start cycle. We need both cases fixed and covered by a regression test.

Today the listening loop raises ContentChanged directly once it has gathered a non-empty batch. Nothing guards the call, so an exception from any subscriber escapes the loop and ends it. No later batch is delivered. StopListening sets EnableRaisingEvents to false on each FileSystemWatcher in _watchers and then disposes it, but leaves the disposed instance in the dictionary. A later StartListening therefore works against dead watchers and probably receives nothing. I will wrap the invoke in a try/catch that writes the exception to Trace and keeps looping. I prefer this to catching inside each subscriber because the loop itself must survive any handler. In StopListening I will iterate over a copy of _watchers.Keys and, after disposing each watcher, replace it with LoadNewWatcher for that sous-module. Iterating a copy is needed because the loop writes to the dictionary. I still need to check that LoadNewWatcher returns a watcher that is not yet raising events and that StartListening enables it.

The new test uses a 500 ms Delay. Its handler records file names and throws an IOException when the batch contains a.txt. The test writes a.txt and then b.txt with pauses between them, stops and restarts the watcher, writes c.txt, and stops again. It asserts that the distinct names are exactly a, b, c in that order and that IsListening ends false.